The plaque registration code is hard to read. The static lookup from plaque prefab name to fish definition has the same name as the component type that is attached to each plaque, so the same word means two different things a few lines apart. The prefab local also has a cryptic name. This is part of a wider pass to give vague or misleading locals and fields clearer names across the mod. Behaviour must not change: plaques still stay locked until their species reaches Gold.

Today the method gets the piece's prefab into a local called gO. It strips every ItemStand, applies the custom "piece_plaque" model and dressing, and adds a PlaqueFish component whose FishId is set. Then it writes the fish into a static Dictionary<string, FishDefinition> that is also called PlaqueFish, keyed by the prefab name. The Player Harmony prefix reads that dictionary by Utils.GetPrefabName to decide whether to block the build below Gold. C# probably resolves the type in AddComponent<PlaqueFish>() and the field in PlaqueFish[...] correctly, because the contexts differ. But a reader has to stop and work out which is which, and any later edit that uses the name in a spot where both fit could pick the wrong one.

I could rename the component type, but other files probably refer to it, so that change would spread further. Renaming the private dictionary keeps the change inside this class. I'll call it FishByPlaque, which says what the map holds and which way it looks up. I'll rename gO to prefab at the same time. All uses need updating together: the AddComponent call, the ItemStand loop, CustomModels.ApplyToPrefab, PieceDressing.Dress, the dictionary write, and the TryGetValue in the prefix. It is worth a search in case anything else reaches the old field name.

This is a rename only, so the check is that nothing moves. The key stays prefab.name, and the gate still lets the build through when the piece is null, when its name is not in the map, or when Mastery.Tier is at least Gold. A quick in-game check should confirm that a plaque for a fish below Gold is still refused and one at Gold can be built.